Clicking a reactivate button on the first cupcake box (box 1) sends the same generic message that any box can send. Whatever listens for it cannot tell which box asked. Clicking it should re-enable the slots of box 1 only, so a player can fix a wrong cupcake there without disturbing other boxes.

Today `OnMouseDown` in `AuxiliarActivarc1` posts "Reactivarcupcakes" through `NotificationCenter`. The `tipo` (1 to 4) goes along as data. Every observer registered under that name reacts, so box 1's helper cannot be told apart from a similar helper elsewhere. That is probably one for box 2, but I still need to look. I want a name that belongs to box 1, so I'm switching all four branches to "ReactivarcupcakesC1" and keeping `tipo` as the payload. I prefer this to filtering on the sender or the payload in the listener, because the `tipo` values likely overlap between boxes.

The catch is that the observer for box 1 has to register under the new name too. Otherwise nothing reacts at all. I'll check any other poster or listener of the old name. A test should click `Reactivar1` after filling box 1 and confirm that `Caja1P1`'s `Collider2D` becomes enabled again.